The billing services carry leftover using directives for namespaces that are unused or no longer exist here (old MilaLia, Faturacaoo and Servicos references, campaign, cloud and report models). There is also a dead static field, hClientesVerPorCodigo. The clutter keeps the project from building cleanly and hides real dependencies. The services should compile and reference only what they use.

In this service file the using directives for Campanhas models, Services.Documentos, ApiParceriasSIGE (including the Auth alias), Cloud, KnownError, TaskModel, Relatorios, CommonService and WSInovar22 look unused. The public static HashSet<string> hClientesVerPorCodigo also looks unused. Sibling services have the same problem and worse: misspelled Faturacaoo namespaces, MilaLia.Core calls that should point at InovarMais.Core, and a SaveIdDocumentoDaCandidatura call that needs a third argument. I will do the cleanup across the whole Faturacao.Services folder so it builds as one unit.

I prefer deleting the directives to creating stub namespaces to satisfy them. Stubs would keep dead references alive. The risk is that some type in the body still resolves through a directive I remove, or that something outside this file reads the public static field. Before deleting, I need to search the project for hClientesVerPorCodigo and for the Auth alias. The compiler is the test: the project builds with no unresolved types, and DocumentoPertenceAoAluno and the other methods behave as before.